Several methods in the CM17d sensor class use meaningless local names such as `num`, `num2`, `list`, `list2`, `array` and `item3`. This makes it hard to follow code that already needs care: writing target colour data, building the device's selected tolerance list, finding the lowest free saved-target number, and unpacking job-image pixels into a padded 24bpp bitmap. I want these locals to have names that say what they hold, so reviewers and maintainers can check the logic against its comments. Behaviour must stay exactly the same, because these paths write directly to the device.

The target-writing method sends each colour entry with `ObsIll <= 1` and counts them in `num`. It fills `list` with either an empty list or `_userIlluminantInfoDocumentData`. It walks `ReadObservationIlluminantsMain()` as `item3` to look up a GUID for USER1 to USER3. It gathers the ids of the tolerances it sends into `list2`, then turns those into `array` and `num2` to fill the 14-slot `toleranceList.selected`. The bank-tolerance method repeats that tolerance block with `list`, `array` and `num`. The empty-image check, the free-slot search and `ConvertJobImageToBitmap` all use bare `num`/`num2`/`num3`/`num4` for row starts, packed pixels and byte offsets. The comments next to this code are careful, but the names don't support them, so reading any of it means tracing every assignment back.

The cause is only naming. Nothing is broken. I want each name to say what the variable holds. In the target method that means `colorDataCount`, `userIlluminantInfos`, `observerIlluminant`, `toleranceIds`, `distinctToleranceIds` and `selectedCount`. The bank method gets the same tolerance names. The empty-image check gets `rowStart`, and the free-slot search gets `freeNumber` and `savedNumber`. The bitmap converter gets `packedPixel`, `sourceRowStart`, `bitmapRowStart` and `pixelOffset`. That last group matters most, because the Stride comment talks about a source row index and a destination byte offset. With names, a reader can see that the two are kept apart.

The code also tempts a bigger change: the block that truncates distinct tolerance ids into the 14-slot list appears in both target-writing methods. I could extract it, or swap the ternary for `Math.Min`. I'm holding back from both. A rename-only pass is easy to review line by line for equivalence, and mixing in structural changes would make that harder on code that talks to hardware. I'll keep the same names in both copies so that a later extraction is obvious. The `item2`, `item4`, `item5` and `item` loop variables over builder output keep their names for now. Their types already say what they are, and the renaming is aimed at the numeric and list locals.

I have to watch the edge cases where a rename could shift meaning. The GUID lookup lambda captures the loop variable, so the lambda must refer to the renamed `observerIlluminant` too. `packedPixel` is declared outside the try block in the bitmap converter, and I keep it there rather than moving it into the inner loop, so no scoping changes. Each former `num` lives in its own method, so the new names can't collide. Within the target method, `userIlluminantInfos` still aliases the document list when that list isn't null, exactly as `list` did.

Nothing outside this file needs to change. Every renamed identifier is a local, and no public or protected signature is touched. The constants such as `MASK_RED`, `SHIFT_DIGIT_NUM_RED` and `IMAGE_ADDRESS_POSITION_ADJUSTMENT` keep their names. The comments already describe the behaviour in plain terms and stay as they are.

Tests should pin the behaviour this rename must not alter:
- The free-slot search returns 3 for saved numbers 1, 2, 4, returns 4 for 1, 2, 3, returns 1 when nothing is saved, and ignores zeros.
- The bitmap conversion writes B, G, R at the stride-based offset for a width whose row byte count isn't aligned.
- The selected tolerance list holds distinct ids in order, is cut at 14, and leaves unused slots at 0.
- Only colour entries with `ObsIll` of 1 or less are sent.
- Tolerances with `ObsIll` of -1 are neither sent nor listed.